The response-writing method in the scan client's HTTP handler carries leftover clutter: a local that only copies the server URL for one fallback branch, and a string builder that is created and never used. Tidy it so the method reads plainly, with identical output.

Right now the method reads httpServer.Url into a local, strurl, at the top of the try block. The only place that uses it is the final else branch, which picks the Access-Control-Allow-Origin value when the Origin header is neither "null" (allowed) nor some other match. Further down, a StringBuilder named strBuilder is created and never touched; the headers all go straight through outputStream.WriteLine. Both lines are dead weight that make a reader hunt for a purpose that isn't there.

I'll read httpServer.Url directly in that else branch and delete the unused builder. Behaviour should stay the same as long as httpServer.Url returns the same value whether it is read early or late in the method, which I should confirm. Content-Length still comes from outputStream.Encoding.GetByteCount(data), or "0" when data is null. A test should cover all three origin cases: a "null" origin that is allowed, another origin, and the fallback to the server URL. It should also check that the status line and headers come out the same as before.